The Configurator's provider editing is tangled with the consumer fields. Selecting or saving a provider copies the consumer response text box into the provider's ResponseRoot, and loading a provider overwrites the consumer's response text box. Separately, the saved appSettings entries come out with a key but no value, so the service config loses its settings. Provider edits should touch only provider data, and every saved appSettings entry should carry its value.

In the provider list handlers, when the current provider item is stored back and when a new one is loaded, the code reads and writes ConsRespVidtextBox along with the provider boxes (ProvVidtextBox, ProvNamespaceURItextBox, ProvTimeOuttextBox, ProvPrefixtextBox). That text box belongs to the consumer panel. Switching providers therefore overwrites whatever the user typed for a consumer, and each provider ends up with the consumer's response root. The same copy happens in the later save path for curProvLVI. I could add a provider-side response box, but the provider panel offers none, so I will simply stop touching ResponseRoot from provider code and leave whatever value the QueueConfig already holds. A test should select consumer A, type a response root, switch between providers, and check that the consumer box and each provider's ResponseRoot are unchanged.

In the appSettings writer, each key gets an "add" element with only a "key" attribute, and then a switch handles certain keys such as ConsumerSigningStore. Nothing ever writes the value. I will set "value" from newAppSettings[key] before the switch, so the switch can probably still override it for keys that depend on UI state, like the store combo box. Some entries in newAppSettings can be null, and how SetAttribute behaves with a null value still needs a look. A test should round-trip the settings and confirm that every key comes back with its value.